The Firebase read callbacks, such as the one loading a user's bases, run on a worker thread. From there they fill the game data store and fire PlayMaker FSM events, which is unsafe in Unity. A canceled read also crashes instead of reporting failure. These callbacks should run on Unity's main thread and handle cancellation cleanly.

GetUserBases clears gameDataStore.bases and then calls GetValueAsync on "user-bases/<userId>". Its ContinueWith callback runs on whatever thread the task finishes on, so the store is rebuilt and OnFailure or the success event fires off Unity's main thread. The branching is also off. IsCompleted is true for faulted and canceled tasks too, so a canceled task goes into the success branch and reads task.Result, which throws. The final else can only be reached in ways where task.Exception may be null, so calling ToString on it is a null dereference.

I'll keep ContinueWith but wrap the callback body in MainThread.Run, so the whole callback is marshalled to the main thread. I'll check IsCompletedSuccessfully instead of IsCompleted and send a fixed "Operation was canceled" message from the else branch. The other Firebase read actions (palettes, drafts, colors, bank data, username lookups, login) have the same shape and need the same treatment. A test should pin down that a canceled read raises the failure event with that message rather than throwing.